When an image's display name contains characters such as &, < or >, the image list in the multi-image show control renders them as raw markup instead of the literal text. This happens both on the initial list and right after an upload. The name should appear exactly as the user typed it, e.g. "two & <2>", so the list displays correctly and the page structure is not disturbed.

The control builds a table cell for each image, with a Label holding the display name. On load, the label text comes straight from the sFileShowName column of dt. After an upload, the new cell's label takes TextBox1.Text directly. A Label writes its Text into the span without any encoding. So a name like "two & <2>" becomes part of the HTML, and the browser parses it instead of showing it. I'll wrap both assignments in System.Web.HttpUtility.HtmlEncode. That encodes the value only at the point it is rendered, while the stored name and the postback argument stay the same. The argument is built from iRecNo on load and from recnoDt.Rows[0][0] after an upload, so it isn't affected. Encoding when the name is saved would corrupt the stored value, and some other place that reads it might then encode it a second time. A Literal in encode mode would also work, but it would force the click handler and style attributes to move, so HtmlEncode is the smaller change.

Both render paths need the change. The upload response and a fresh view must agree. The test should upload a name that has &, < and >. It should then assert that ">two &amp; &lt;2&gt;</span>" appears both in the upload response and in the later view. The plain name "one" should still render unchanged.